Three bank transfer export formats produce files the banks misread. In the JP Morgan file, every column from the title onward is one place to the right of its label. In the SWIFT MT100 export, the second title line is glued onto the first in field 70, and the book amount under 52D uses whatever culture the machine runs with, not a decimal comma. In the Pekao Biznes export, the country line repeats the recipient's country where the orderer's should come first. Each file should match its bank's layout, and the tests should check these points.

In the JP Morgan serializer, right after column Z (the e-mail address) there is one extra bare comma. Its own comment admits that it pushes the following columns one place to the right of their labels, so the title lands one column too far along. Both the fix and the test expectation are to drop that comma. The transfer line for Jan Kowalski should then go straight from the address fields, through the empty columns, to "Wynagrodzenie za marzec 2024" with one comma fewer. The Anna Nowak assertion only covers the address part and the footer line is a separate check, so I expect those two to hold as they are.

In MT100Serializer, field 70 writes Tytulem1 and, when Tytulem2 is not empty, writes it directly after with no separator. The result in the current test is "Wynagrodzenie za marzec 2024Premia kwartalna". SWIFT narrative fields are multi-line, so the second title needs Environment.NewLine before it. The null-Tytulem2 throw is outside this task, so I leave it alone. The book amount under 52D is built by string concatenation on Value, which formats with the current culture. The Pekao serializer already formats the same value with pl-PL, so I'll do the same here and get "PLN5000,00" no matter where the export runs.

In the Pekao serializer, the line after the amount has 14 spaces, one more space, then the recipient's country twice. It should be the orderer's country from RachunekZleceniodawcy.Kraj, then the recipient's. A domestic test transfer hides this mistake because both countries are PL. So the test should also export PRZ/6, which I expect to be a EUR transfer to a German account. Its block should contain "EUR300,00", a newline, fifteen spaces, then "PL DE". Adding that transfer raises the number of "-}" block endings from 2 to 3.

The tests should pin all of this down independently of platform line endings. For the multi-line expectations I'll write the strings with \r\n and call ReplaceLineEndings, matching the assertion that already checks the MT header. That covers the 70 field with both titles, the 52D account followed by "PLN5000,00" on the next line, the Pekao country line for a foreign transfer, and the JP Morgan row without the stray column.